Matchmaking reports outcomes to the wrong caller. A second Begin started while a search is still running should be refused without disturbing the first search. A caller that fails early, for example because it is not signed in, should still be told why. Each caller needs its own result.

When Begin runs while a search is already in progress (_callback is non-null), it calls AbortWithError. That probably reports through the stored first callback and ends the run that is still searching, while the second caller hears nothing. _callback is only set after the early checks pass, so a failure such as "not authenticated" probably has no callback to reach. The fix is to invoke the second caller's own callback directly with the "multiple calls to begin not allowed" Error and leave the first run alone. _callback is stored before the checks so early failures reach the right caller. The constructor should also keep version and region.

I'm adding a test to this file. First, with nobody signed in, it starts a search, runs two frames, and checks for an Error whose Message is "not authenticated". Then, after signing in, it starts two Begins on one instance. It checks that the second gets an Error at once and the first is still null. Calling Cancel should then give the first a UserCancel.